When several rows are chosen in the next-node selection form, the notice lists nextnoticeuserid and nextnoticeusername come out with a stray leading "@" (for example "@a@b"). The other lists have no such prefix. The notice lists should start directly with the first entry, so whatever reads them after the form closes gets clean values.

In the loop over the grid rows, each chosen row appends to nodeids, nodecodes and nodenames with a leading ",". It also appends to this.nextnoticeuserid and this.nextnoticeusername with a leading "@", taking the values from the secondoperid and secondopername columns. Later, inside an existing block, nodenames, nodecodes and usercodes lose their first character through Substring(1). The two notice fields never get that trim, which is why they start with "@". An existing comment already says so.

I'll fix this the same way the neighbouring lists are done: trim the first character of both notice fields in that same block and drop the now-stale comment. I'm not rewriting the accumulation with a join, so it stays consistent with the rest. Whatever condition guards that block also needs a look. If it can run when the notice fields are still empty, Substring(1) would throw. A test should choose two rows and check for "a@b", and also check that a single choice gives no "@".